When an app manifest's root element declares a default XML namespace, the start menu code never finds its Applications element, so the executable isn't matched against its entry. When building a desktop shortcut fails with an exception, the error is logged but a partial result is still returned. Both cases should be handled correctly.

When reading the manifest, the code loads it with XmlOperations.TryLoadFromFile and calls SelectSingleNode("Applications") on the document element. A plain XPath name only matches elements with no namespace. If the manifest declares a default xmlns, the Applications element sits in that namespace, the query finds nothing, and ChildNodes is then read on null. I could register prefixes with an XmlNamespaceManager, but that means knowing the namespace URI ahead of time. Matching with *[local-name()='Applications'] works whether or not a namespace is present. Manifests with no Applications element at all still yield null, and that probably still needs a guard.

In the shortcut builder, the catch block only calls SollaTro.TraceError and then falls through to return desktopShortcut, which may be only partly filled in. Returning null from the catch tells callers that it failed. Callers need a look to confirm they handle null. Tests should cover a namespaced manifest and a forced exception that yields null.